In the collection-changed handler of ModeloApresentacaoConfiguracaoMapaSensorDeMudaSimulado, the loop over newly added or replaced devices takes each item as an untyped variable and then casts it by hand. Tidy this so the handler is shorter and easier to read, with the same behaviour.

Right now, on Add and Replace, the handler loops over e.NewItems with var. That gives an object, and the next line casts it to DispositivoTrabalhandoPorAplicacao before setting the Legenda of ColecaoApontamentoAlarme, ColecaoTelemetriaPontual and ColecaoTelemetriaPontualResumida. The temporary exists only to hold the cast. NewItems is a non-generic IList, which LINQ's Cast accepts, but I'd rather not pull in more. A foreach with an explicit element type does the same cast for each item inside the loop header. So I'll declare the loop variable as DispositivoTrabalhandoPorAplicacao dispositivo and remove the extra line.

Behaviour stays the same. An item of the wrong type still throws InvalidCastException, as it does now. A null item still gets through the cast and then fails when its collections are accessed, as it does now. The body already uses the name dispositivo, so nothing else in the handler changes. A test should check that devices added or replaced in the collection end up with the expected legends on all three collections.